The notification editor popup only builds its content today. It does not get the bottom-sheet look, header wiring or slide-from-bottom animation that other dialogs, such as the Excel report sheet, have. It should look and behave like those sheets so dialogs stay consistent.

Right now the file holds a public constructor that only calls InitializeComponent, and a private InitializeComponent that builds the popup in code and creates the view model. Nothing keeps a reference to the root grid, the background box or the BottomSheetHeaderView title. Because of that, no constructor can call DialogHelper.SetContentBottomSheetAppearance(grdRoot, bxBackground) or ctrlTitle.InitRootControl(grdRoot), which is how ExcelReportDialog sets itself up.

I will give this partial class the fields grdRoot, bxBackground and ctrlTitle, and move the constructor into the other partial of the class, following the ExcelReportDialog layout. That constructor probably calls InitializeComponent, then the bottom-sheet helpers, then sets a bottom MoveAnimation. I will fold the two doc comments into one on InitializeComponent. InitializeComponent still needs checking: it must assign all three fields before the constructor uses them, or the helpers will get nulls. A test should build the dialog and check that the three fields are non-null, that the animation moves in and out from the bottom, and that the Wake/Timer checkbox pairs still show exactly one checked box.